The road settings dialog crashes if it is opened before any map is drawn. It reads the first three road names unconditionally, so it needs at least three roads loaded. It should open at any time and fill in only the roads that exist. Users also want a way to apply their settings and see the map redrawn while the dialog stays open.

At present the dialog's setup takes flowMap_Main.roadList and assigns list[0], list[1] and list[2] RoadName straight into lab_name0 to lab_name2. With fewer than three roads, for example an empty list before any map exists, those index reads throw and the dialog never appears. Only the fourth label is guarded, by list.Count == 4. The smallest fix is to guard each of the first three assignments with a count check of its own (Count > 0, > 1, > 2), so the labels for missing roads keep whatever default the markup gives them. I'm leaving the fourth label's exactly-four rule as it is. The colour handling below this should be checked to make sure nothing else indexes the list without a guard.

For applying settings without closing, GetNowFlowMap already saves the settings and redraws, so a new Apply handler only needs to call it and leave the window open. The markup needs a matching button wired to btn_Apply_Click. A test should open the dialog with zero, one and three roads and expect no exception. It should also check that Apply redraws the map and keeps the window open.